Code that works with batch number generators can only use the concrete abstract base class. It cannot read a generator's prefix from outside, and it cannot pull the numeric part out of a formatted code through a common interface. Callers and tests should be able to do both through that interface without depending on the base class.

NextBatchNumber keeps Prefix as a Protected MustOverride property, so only derived classes can read it. NumFromFormatted is public and returns the substring between _hashStart and _hashEnd, laid out like KeyFormat. With "AB###X", the input "AB041X" gives "041". I want both members reachable through INextBatchNumber. I could make Prefix public, but that widens the class's own surface and changes what every derived override promises. Marking the existing members with Implements keeps Prefix protected on the class and exposes it only through the interface. The derived overrides of Prefix stay as they are.

The class header probably also needs Implements INextBatchNumber. The interface has to declare Prefix as a ReadOnly String property and NumFromFormatted(String) As String so the signatures match; I still need to check that. NumFromFormatted still does no length check, and I leave that behaviour alone here. A test should call both members through an INextBatchNumber reference on a concrete generator. It should check that Prefix returns the derived value and that a code in KeyFormat's layout yields its hash digits.